Printing to Honei terminals goes through a sender that still treats the printer as a generic HTTP JSON socket. It reads the wrong destination, the wrong target-address entry and the wrong API-key entry from the printer's info. The Android printer layer now publishes Honei's print API as its own kind of destination, with its own URL and API-key entries. The Honei sender should read that information so tickets reach the configured print URL with the right venue key. It should not stop with "Destino incorrecto" or fail to find a target.

Right now `StreamSend` declares the printer as `IImpresora` and gets it from `HAL_SelectorPrnMatrix.dameGestorPrinter.GetImpresora("", IpDispositivo)`. It then asks `GetPrinterInfo` for `DestinoImpresion.HTTPJSONSOCKET` and returns "Destino incorrecto" when `DestinoTipo` differs. It takes the target from `InfoPrintKeys.HTTPJSONOBJTARGETIP` and the `venue-api-key` header value from `InfoPrintKeys.HTTPJSONAPIKEY`. The Honei print API is not a generic JSON socket, and the Android printer layer probably describes it under a dedicated destination, `ApiImpresionHonei`, with `PrintURL` and `ApiKey` entries. If so, asking for the socket destination either returns a mismatching type or leaves the keys empty. Then every ticket ends in "Destino incorrecto" or "Impresora no encontrada incorrecto".

I will type the printer as `HAL_PrnMatrix_AndroidImpl`, the same change the other Android bitmap senders get. `GetPrinterInfo` and `NotificarImpresionPorDriver` are then called on the Android implementation. That is cleaner than casting at each call or widening the shared interface for one Android-only feature. I still need to check what `GetImpresora` returns. If it is the interface, the assignment relies on an implicit narrowing conversion, which fails at run time if a non-Android printer comes back. I also need to check that the Android implementation really fills `PrintURL` and `ApiKey` for the Honei destination.

Everything after the lookup stays as it is. An empty URL still returns "Impresora no encontrada incorrecto". A value that `UriBuilder` rejects still returns "Formato de destino impresora incorrecto". The bearer header still uses `SOFTWARE_HOUSE_ID`. A test should pin down three things. A Honei-configured printer passes the destination check. The request goes to the `PrintURL` value with `venue-api-key` taken from `ApiKey`. An empty `PrintURL` returns the not-found message without sending anything.